Saving a custom query in the custom-query editor wipes out its parameters. The editor has no place to show or edit parameters, so anything defined elsewhere (for example @Year) is lost silently on every update. Updating a custom query should keep its parameters as they were.

Right now UpdateQueryInfo in the custom-query control runs CheckQuery when asked, then clears the query's result-table columns, its Parameters and its FilterConditions. After that it rebuilds the collections from the editor's grids, which ShowQueryInfo must have bound first. Columns and filters each have a grid to rebuild from, but parameters do not. So clearing Parameters just throws them away, and a query that arrived with @Year leaves with an empty collection. The fix is to stop clearing Parameters and leave it untouched. I'd rather do that than add a parameter grid, because that would be new UI and is more than the bug calls for. I'll also reword the existing comment so it says that only columns and filters are rebuilt and that parameters are kept.

For the test I'll sign in as U8 and take the "Custom" query setting from the List function of SaleOrder. I'll give it a result table name and a DllType of Com, probably so the editor can load and, with true passed, CheckQuery can pass. Then I'll add an Int32 @Year parameter. The test runs ShowQueryInfo and then UpdateQueryInfo(true), and asserts that the first parameter is still named @Year.